The language helper has two methods that both read the selected UI language from the main database and return a culture prefix. Most forms call one and at least one form calls both. Every form should resolve its language the same way, through one method.

Right now `ReadLanguageMainDb` opens the connection and reads a stored language code as a scalar. It maps "1" to "en-EN_", "2" to "es-ES_", "3" to "fr-FR_", "4" to "gr-GR_" and "5" to "cz-CZ_". It swallows any exception and falls back to "en-EN_". `GetLanguageMainDb` sits next to it and is probably equivalent. One form's `updateUI` already calls both back to back, once for the `ResourceManager` and once for the Spanish layout check. Two near-identical readers can drift apart. If they did, a form could load one resource set and lay itself out for another.

I'll delete `ReadLanguageMainDb` and point every `updateUI` caller at `GetLanguageMainDb`. That covers the forms that pass `main.cs_Connection` and the one that passes its own `cs_Connection`. Keeping the wrapper as an alias would leave the duplication in place. Before removing it, I still need to confirm that `GetLanguageMainDb` reads the same value and gives the same mapping, the same "en-EN_" default on errors or unknown codes, and closes the connection in all cases. A test should pin down that each stored code 1–5 gives the same prefix as before, and that an unreadable value falls back to English.